The device model's parameter container is a partial class split across many files, and several fields are declared in more than one part, so the build fails with duplicate member errors. Each field should be declared exactly once, keeping its current name.

This part of the partial container declares CO_InputSelector_1, CO_TauDamping_1, CO_OverallSignalDamping_1, Dev_MapDampingCO1_1 and STD_LockingState_1. Other parts of the same class declare some of the same names. STD_LockingState_1 is repeated in nearly every part, and CO_OverallSignalDamping_1 is declared in another part too. C# does not allow one field name twice across partial declarations. The fix is to drop the duplicate declarations from this part and keep the rest, such as CO_TauDamping_2, CO_OverallSignalDamping_2 and Dev_MapDampingCO2_1. The other parts need the same clean-up for the fields they repeat.

Renaming the copies so they no longer clash is not an option. One part notes that fields are looked up by their string names, and a rename breaks those lookups without any compile error. So names stay as they are, and only the declarations are made unique. I still need to confirm that CO_TauDamping_1, CO_InputSelector_1, Dev_MapDampingCO1_1 and STD_LockingState_1 each keep exactly one declaration somewhere. Otherwise the string lookups fail silently.

A test should check that the project builds. It should also check that, using reflection, each previously duplicated name resolves to exactly one field on the container.